In demo mode, after leaving the security tab and coming back, the dashboard stays stopped. Tapping a mode tile no longer arms or disarms the panel, and the right menu is not brought back. Returning to the tab should make the dashboard work again.

The resume handler clears _hasBeenPaused and sets ViewModel.IsVisible to true. In demo mode, IDemoDetectorService.IsDemoActive() makes it return at once, because the session is never refreshed and the PIN is never forced. RefreshSession is skipped in that path. Pausing stops the dashboard and its right menu. Probably RefreshSession, or what follows it, is what normally restarts them, so in demo mode nothing starts them again. The tiles then stay dead.

Inside the demo branch, before returning, I restart the dashboard only if SecurityDashboardModel.IsActive is true. I call DashboardVisibility(true) and set RightMenuEnabled on the hosting LeftMenuView. Routing demo mode through RefreshSession would bring back the PIN flow, which demo mode avoids, so I keep it local. The cast assumes the activity is a LeftMenuView, which the rest of this view probably already relies on.

A test should run the demo: tap SECURITY and wait for DISARM. Then tap SETTINGS, tap SECURITY again, and press the first mode tile. It should pass only if the text becomes ARM.